The project no longer builds because the generated resources class is no longer reachable under DranoZa.Properties. Image lookups across the UI still use that old path. They need to resolve again so that forms show their button icons and the app compiles.

In this designer file, the print button bPrint gets its icon from global::DranoZa.Properties.Resources.b_printer. The resource accessor now appears to live directly in the DranoZa namespace as DranoZa.Resources, so the Properties qualifier no longer resolves. The other forms and device classes make the same switch: they reference Resources.b_connected, mshev2_a, PdfSharp and so on without the Properties prefix. I keep the global:: prefix here, as the designer generates it, and change only the namespace path. That avoids any ambiguity with other types named Resources, and it leaves the rest of InitializeComponent untouched.

Other designer files probably still hold Properties.Resources references, so I need to grep for them across the project. A rebuild that loads this form and shows the print icon is the useful check. The resource key b_printer has to exist under the new class.